The core business-layer code is full of casts that no longer do anything. Examples are `((INode)record.RecSet).Name`, `((CommonException)commonException).ErrorCode`, `(defRecord as BLNode).AddChild(...)` and `(realSet.DocumentInternal as IBLDocument)`. In each case the member can already be reached through the static type. These casts make simple expressions hard to read, and they suggest a type conversion is needed when none is. The `as` forms also hide a null check. The goal is cleaner code that behaves exactly as it does today.

Across the reference-field logic, the same pattern keeps coming back. `IsValidRecord`, the filter over `avaiRecords`, the code that sets `_curRefSetType` from `docRecord` or `refRecord`, the `_selRecord` validation check and `IsCheckableRecord` all reach a set's name by casting `RecSet` to `INode` first. The `LegacyCommonException` handler casts to `CommonException` just to read `ErrorCode`. My reading is that `IRecSet` now exposes `Name` through `INode`, and `LegacyCommonException` derives from `CommonException`. If so, every one of these casts is an identity or upcast, and the compiler would resolve the member the same way without it. I still need to confirm both relationships in the interface and exception declarations before removing anything.

I am dropping the casts instead of adding helpers or a `SetName` property. A helper would only move the noise somewhere else, and direct member access is the plainest form. The `as` casts in the set code need more care. `(defRecord as BLNode).AddChild` only matches behaviour after the cast is removed if `defRecord` is statically a `BLNode`, or has a type that exposes `AddChild` the same way. I also have to check that no explicit interface implementation or `new`-hidden member makes the cast pick a different overload. The same goes for `DocumentInternal`, which needs to be typed as `IBLDocument`, and for `amRf`, where the call to `CheckIfNeedToValidate` should still bind to the same overload.

Within these hunks, the matching cleanup in the set-name collector and the set class goes along with this one. Other call sites probably need a sweep too. There is no new behaviour to test. The existing tests for reference validation, `_curRefSetType` tracking, the `FieldReferMissing` error path and embedded-set checks should still pass unchanged, and a clean compile with identical overload resolution is the main check.